The game-logic and data-manager code (hall chip logic, hero skins, weapon data, UI menu data, store, UI logic, and so on) is moving from the old xGame namespace root to selneRo. Many UI scripts still import the old xGame namespaces. They need to point at the selneRo equivalents so the project compiles again under the single project namespace.

This file imports GameHallLogic.Chip, WeaponData and UI.UIMenuData through xGame paths. It also has an alias, HeroSkinsDataManager, pointing at xGame.DataManager.HeroSkins.HeroSkinsDataManager. The types themselves probably now live under selneRo.GameLogic and selneRo.DataManager, which is the same sub-path with the root renamed. If so, those usings no longer resolve and the file stops compiling. The fix is to rewrite each xGame prefix to selneRo and keep the rest of the path. The alias keeps its name and only its target changes, so code that uses HeroSkinsDataManager stays untouched.

I could add global aliases or keep a shim namespace. I'd rather do a straight rename, since a shim would keep both roots alive. The same edit has to go through every other UI script that still references xGame, including the StoreItemType alias elsewhere. A clean build is the test: no unresolved namespace errors, and a search finds no xGame references left.